The video editor's preview overlays can be dragged, but there is no direct way to resize or rotate them on the canvas. Users want the mouse wheel to scale the overlay under the pointer, and Shift plus the wheel to rotate it. They also want a resize grip and a rotate grip on the selected overlay, including the live reaction preview. Pen strokes need a draggable handle and step buttons for their duration. Selecting a video clip on the timeline before a drag should also behave consistently with the other item kinds.

Today the code-behind handles pressing the mouse on a timeline or overlay item by switching on the item's type. It runs the matching Select command (clip, audio clip, text layer, annotation, pen stroke and so on), then calls BeginTimelineClipDrag, and records the dragged item and the grab offset. Overlay_MouseLeftButtonUp forwards to the timeline handler. That gives click-to-select and drag-to-move, and nothing more: no wheel handling, no grips, no way to change a pen stroke's duration from the canvas.

For video clips, I want selection before a drag to go through a view-model method, SelectTimelineClipForDrag, rather than SelectClipCommand. I call it for every item, after the type switch, so the view model can decide what selecting for a drag means per kind. Probably the reason is that the existing command does extra work that is unwanted mid-drag. I need to check that the method exists with that name, that it treats non-clip items as a no-op or as harmless, and that the clip case no longer needs the command at all.

For the wheel, the handler reads the sender's DataContext and passes e.Delta plus whether Shift is held to AdjustOverlayWithMouseWheel. The live reaction preview image is bound to the view model itself, not to an item model. So when the DataContext is the VideoEditorViewModel, I substitute _viewModel.LiveReactionPreview. I mark the event handled so the wheel does not also scroll the surrounding viewer.

For the grips I use Thumb controls, which means adding the Controls.Primitives namespace. On DragStarted I call BeginOverlayEdit so the view model can snapshot the starting state, probably for undo. Resizing splits by kind. Text layers and annotations have a scale rather than a size, so I compute a factor from the grip's horizontal change relative to the box's ActualWidth. I guard the divisor with Math.Max(1, …) and multiply by a base scale carried in the thumb's Tag, falling back to 1. Logos and webcam clips get an absolute width and height from ActualWidth/ActualHeight plus the change. Rotation uses the Tag as the base angle, defaulting to 0, and adds the horizontal change, so the rate is one degree per pixel. The XAML has to bind each thumb's Tag to the current scale or rotation as a double, or the `as double?` cast quietly falls back to the default. It also has to make the box the thumb's direct Parent, or the resize handler returns early.

For pen strokes, a drag handle passes its horizontal change to AdjustPenStrokeDurationFromView. Step buttons carry a signed step string in Tag, which I parse with the invariant culture so it does not break under comma-decimal locales. That value is added to the selected stroke's DurationSeconds through SetPenStrokeDurationFromView. All of these view-model methods still need implementing or confirming, along with clamping of scale, size and duration, and the XAML wiring of Overlay_MouseWheel and the thumb events.

Tests belong mostly on the view-model side. Wheel up and down change scale in opposite directions. Shift rotates instead of scaling. The view model passed as the target resolves to the live preview. A resize of text yields the expected proportional scale, while a logo gets absolute dimensions. Rotation adds the delta to the base angle. Duration steps cannot go below whatever minimum the view model enforces.